In Builder, the code that turns two cursor blocks into world coordinates hardcodes 16 as the chunk size. It also casts every chunk and local position component to int. If the chunk size ever changes, these coordinates go wrong without any warning. The computation should follow the project's single definition of chunk size, and it should read clearly without the extra casts.

Right now, for both BlockInMap results (bm1 from p2 and bm2 from p1), the code computes each axis as (int)chunkPosition times 16 plus (int)localPosition. The literal 16 duplicates knowledge that belongs to Chunk. So if the chunk dimension changes, the world coordinates xp1 through zp2 quietly drift, and every later comparison, such as the pointLeft logic, breaks with them. The fix is to multiply by Chunk.SIZE. I also need to confirm that Chunk.SIZE exists and equals 16, so behavior stays the same today.

I'm dropping the casts too. They suggest the components were once floats. If chunkPosition and localPosition are integer vectors (Vector3i or similar), the casts are noise. I still need to check their field types, because if either one is a float vector the new expressions won't compile. Another option is a helper on BlockInMap that returns the world position. That would be neater, but it's a wider change than this spot needs, so I'm keeping it inline. A test should take a block in a nonzero chunk, including negative chunk coordinates. It should check that xp/yp/zp equal chunk times Chunk.SIZE plus local, and that they match what the old 16-based values gave.